Every time a user opens the line-interpretation dropdown in the property grid, a new user control is created for the dropdown and is never disposed. Over a long editing session these undisposed controls pile up. Each dropdown control should be released once the user has made a selection.

In EditValue, when the value is a LineInterpretationTypes, I build a LineInterpretationTypeUC and pass it to editService.DropDownControl. That call blocks until the dropdown closes, and then I read CurrentType. The control is never disposed, so its window handle and child controls stay alive until the finalizer runs, if it ever does. The fix is to wrap its creation in a using block and return CurrentType from inside that block. CurrentType is a plain value that was captured before disposal, so the return value is unaffected. The fallback path for a missing editor service or a different value type stays the same.

The same leak exists in the other dropdown editors, such as the interpolation-types editor and the image viewer, so they get the same treatment. Other editors probably need a look too. A test should check that the control reports as disposed after EditValue returns and that the returned type still matches the user's selection.